The unique key this sync header builds for an item does not match the key that OutlookSyncHeader builds for the same Outlook item. Items that should pair up during sync are therefore probably treated as different. The same store and entry IDs should give the same first key on both sides.

Right now, when OutlookEntryId is set, GetUniqueKeys puts "store|entry" first in the list. Both parts are trimmed, and a missing store ID gives "|entry". OutlookSyncHeader joins the same two parts with a comma instead. Trimming and the empty-store case are otherwise the same, so only the separator keeps the two keys apart. I will use the comma here and treat the Outlook form as the reference, rather than changing OutlookSyncHeader, so the Outlook side stays as it is. The comment will say that the key follows what OutlookSyncHeader builds, so the two do not drift apart again.

Some behaviour stays the same. An empty entry ID still adds no entry key, a missing store ID now gives ",entry", and keys added by a subclass still follow the entry key. Any code that splits keys on "|", or compares them with keys saved in the old form, still needs a look. A test should give both header types padded store and entry IDs and check that their first keys are equal.